Red-circle warnings for meteorite and fireball attacks are cleaned up through static "restore" events on MonsterSystem. Every monster type, including Dragon, subscribes to them and calls CheckRestore on its own circle at the given index. Because the events are shared by all live monsters, one restore broadcast reaches every subscriber. It also duplicates cleanup the circles should handle through their own restore path. We want red circles to be cleaned up without each monster relaying a broadcast restore. Their expand behaviour must stay exactly as it is, so the warning visuals behave the same for every monster.

Right now Dragon's OnRegEvent subscribes to EventMeteoriteRedCircleRestore and EventFireballRedCircleRestore next to the matching Expand events, and OnUnregEvent removes them again. Each restore handler checks that the circle list is not null and the index is below Count, then calls CheckRestore on that circle. The same pattern sits in OrcSk, Shadow, ChestMonster, Dinosaur and EvilMage for meteorites. These are static events, so a restore raised for one index hits every registered monster that has a circle at that index. That makes restore a global poke instead of something owned by the circle. I believe the circles' own restore check can take care of cleanup, which would make this relay redundant, but I still need to confirm that path covers every case.

I will drop the restore subscriptions, the unsubscriptions and both handlers from Dragon, and make the same removal in every other monster that has them. I am not keeping the handlers and adding an ownership check, because that keeps a broadcast channel nobody should need. I also need to remove the restore events from MonsterSystem and any code that raises them, and look for other subscribers across the project. Any handler left behind would stop compiling or stop being called. The expand events stay as they are, including the null and bounds guards and the expand durations, meteoritesRedCircleTime and fireballsRedCircleTime. OnRegEvent and OnUnregEvent have to stay symmetric, since EvilMage's comment warns that unregister must remove exactly the registered set.

A test should pin down that a meteorite or fireball circle still expands and then returns to the pool after the attack, for Dragon and at least one meteorite-only monster. It should also check that with two monsters alive, one monster's attack leaves the other's circles alone. Repeated register and unregister cycles should not leave stale handlers on the static events.